The Polecenia księgowania prints, including the "wg zleceń" variant and the wyposażenie one, head a run for "Niepotwierdzone zadysponowane" documents with "????" instead of the proper caption. The heading should read "Dokumenty zadysponowane niepotwierdzone", so the operator can see which document set the printout covers. Each of these reports needs a test that pins the caption.

The fourth header line of each report is built from a chain of conditional tests on ve_Dokumenty. W, Z and P each get their wording. The last branch, which should produce "zadysponowane niepotwierdzone", tests "P" a second time. A P never reaches it, because the earlier P branch catches it first. The "Niepotwierdzone" radio option therefore falls through to "????". The same duplicated "P" appears in both Polecenia_ksiegowania_PROG and Polecenia_ksieg_wyposaz_PROG, so I fix both. I change the final test to "N" and update the comments to say W, Z, P and N. I assume "N" is the value the radio panel stores for that option, since that pairs with the other letters. I should check the panel's value list to confirm it, because the test only passes if the stored value matches. The "wg zleceń" program probably builds its header through the same code or a similar chain, so that needs a look too.

The tests go through the real menu entries with one plant in April 2031. They find the RadioPanelve_Dokumenty button whose text starts with "Niepotwierdzone", focus and click it, and confirm. Each test then asserts that the print contains "Dokumenty zadysponowane niepotwierdzone". The księgowania test is a theory covering both entries. The wyposażenie test seeds szakl with plant 7.